The bin-file reader in the DVI EDID code names its locals in a leftover `m_` member-field style (`m_data`, `m_length`), and the length variable does not reflect that it shrinks as the file is read. Rename them so the loop reads clearly, with identical behaviour.

`ReadFile` opens the file read-only and allocates a buffer of the stream's length. It then loops, calling `FStream.Read` with an offset `i` and a count held in `m_length`. It advances `i` and decrements `m_length` by the bytes read, and stops early if a read returns 0. On an exception it shows a message box and returns whatever buffer exists, possibly null. The `m_` prefix wrongly suggests fields. Worse, `m_length` stops meaning the length after the first read; it is really the bytes still to read. So I'm renaming it `remaining` and the buffer `data`, matching the same cleanup in the lookup-table, online-update and lamp-panel code.

I'm leaving `FStream` and `i` alone to keep the change narrow. A test only needs to confirm unchanged output: the full file contents are returned, the result is null when the open fails, and an empty file still gives an empty array.